Some public members that callers rely on are named inconsistently with the rest of the API. The unique-name member on info attributes and measure show modes looks like a private field (lowercase "fUniqueName"), and the group's "can be deleted" flag uses a different name from the rest. Callers should see one consistent naming, and behaviour must stay unchanged.

Right now the context menu builder checks group.DeleteableByUser to decide whether to offer the "repDeleteGroup" item. The report-attribute submenu builds its "showinfos|showattrep|level|name" command from attr.fUniqueName. The same lowercase member is read in several other places. ClientMeasureMode calls m.fUniqueName.ToString(). The meta-line cache key joins HierID, the measure name and Mode.fUniqueName. The info-attribute object initializer sets it, and the designer's InfoAttributes.Find lookup uses it. I am renaming the member to FUniqueName and switching the group check to Deleteable. I am not adding wrappers that forward the old names, because keeping two spellings would keep the inconsistency.

A rename only works if every call site moves together, so I need to go through all the files that use these members, not only the ones I touch first. I still have to confirm that Deleteable means the same as DeleteableByUser. If it also covers system-level rules, the menu could change. Tests should check three things. The delete-group item must appear only for groups that allow deletion. The showattrep command string must carry the same unique name as before. Cache keys and ClientMeasureMode.UniqueName must produce the same text as before.